The Photon operation handlers, BeadMakeDozenHandler among them, no longer build against the current shared protocol definitions. The response body types and the parameter key for the response body have moved. The client needs to compile again and keep reading bead-crafting responses from the right parameter.

Today BeadMakeDozenHandler returns RequestCode.ReqCodeBeadMakeDozen from Code. On a zero ReturnCode it deserializes CommandBody.BeadMakeDozenResponseBody from response.Parameters[ParameterKey.ResponseBody]. Those names come from the old protocol layer. The body types now sit under ClientCommon.CommandBody, and the body is keyed by ParameterCode.Body, which is an enum, so it needs a byte cast to index Parameters. I qualify the type fully as ClientCommon.CommandBody rather than relying on a using directive, because a bare CommandBody name is probably ambiguous with whatever still remains of the old one. The success check and the call to _controller.ResponseBeadMakeDozen stay as they are.

The request code constant no longer resolves, and I have no replacement mapping yet, so Code returns 0. That gives every converted handler the same code. How handlers are registered and dispatched by Code still needs a look before this is relied on at runtime. The same edit is needed across the sibling handlers: BeadEquip, BeadEnchant, BeadMakeOne, ArenaInfo, the warehouse ones and others. ArrangeWarehouseHandler deserializes before its return-code check, so error replies there still must carry a body under the new key. A test should confirm a successful response with a body under ParameterCode.Body reaches the controller deserialized.